An enemy whose action script ends on a loop-end command does not stop cleanly once the script runs out. Past the last entry it probably acts on the stale loop-end again, so the loop repeats or an error is thrown. Reaching the end of the script should simply stop the enemy's actions, with no errors.

In EnemyBaseEa, the step that advances the script only loads m_eaNow from m_ea.data[m_eaIndex] when the index is still inside the list. When the index has run past the end, nothing happens in that branch, and the code goes on to the random move-wait check and whatever follows with the old m_eaNow. If the last entry was COMMAND_LOOP_E, that command is probably handled a second time. That could rerun the loop or break the loop bookkeeping. The exact failure still needs a look, but the test will show it as an exception or a loop that runs again.

I'll add an else branch that sets m_eaEnd and breaks out, so running past the end is treated as the end of the script. I could instead wrap the index back to zero, but that would make every script repeat, which this one was not written to do. m_eaEnd looks like the flag that already means "no more actions", though I need to check that every consumer honours it. The test builds a script of COMMAND_LOOP_S with m_valueI 2, a 0.2-second WAIT, and COMMAND_LOOP_E. It gives that script to an EnemyDog placed 4 units from Saizo, runs 60 frames, and asserts that Engine.Exceptions is empty.